For non-special types, the geometry lookup in TAB_STB_GEO gets the wrong TYP key. Removing only four characters from an ObdetiaStr such as "OBDETIA-5Z-SL30" leaves part of the prefix in the key. The row is not found, and the load-group geometry for OBDETIA-5/5Z anchors is lost. The key should be the bare type, e.g. "5Z".

Right now the key is built as Anchor.ObdetiaStr.Replace("-SL30", "").Substring(4). The "OBDETIA-" prefix is eight characters, so cutting four leaves "TIA-5Z" rather than "5Z". The query is then compared against TYP values like "5A" or "5Z", matches nothing, and the special handling of 5AZ never sees a correct key. The fix is to cut eight characters, matching the prefix length. I'll also correct the comment: the string has to be at least eight characters long after "-SL30" is removed, or Substring throws. A prefix-aware strip would be sturdier, but the existing code expects a fixed prefix. The same expression appears in the project-side lookup that queries TYP "5Z" for "OBDETIA-5Z-SL30", so that one must change too. Other uses of Substring(4) on ObdetiaStr probably need checking as well.

A test should pin that "OBDETIA-5Z-SL30" and "OBDETIA-5" produce TYP keys "5Z" and "5". It should also check that a known load group returns a row from TAB_STB_GEO. The load group is written with F1 in the invariant culture.